The private import, report and validation helpers in the execution service take one-letter parameters: the repository, the standard job, the CSV's required column count, the job name and the two generic types all have meaningless names. The doc comments even have to explain what a single letter stands for. This makes the progress-reporting and job-update logic hard to follow and easy to misread, especially where several different values share a letter. I want these helpers to read clearly, with descriptive parameter and local names, while their behaviour stays exactly as it is today.

The helpers ImportSites, ImportTeams, OpenStandardJobFile, GenerateWorkloadReport and ValidateMarkedResources work correctly, but their signatures say almost nothing. The repository is `f`, the StandardJob is `r`, and the required column count is `w`. The generic parameters are `P` and `L`, and the resource repository local in ValidateMarkedResources is `r1`. The summaries on the import methods have to say "w is the required column count" just to make the code readable, and the inline comment in ImportSites depends on the same explanation. OpenStandardJobFile takes its StandardJobName as `c`. That letter also stands for HandlerCommandParams in every sibling method, so the same letter means two unrelated types within a few lines.

I am renaming, not restructuring. `f` becomes `repository`, `r` becomes `job`, and `w` becomes `columnCount`. OpenStandardJobFile's parameter becomes `jobName`. The generics become `TResource` and `TItem`, which follows the .NET `T` prefix and says what the `Resource` and `ProviderItem` constraints already imply. `r1` becomes `resourceRepository`. I thought about also renaming `c`, `ResourceParam`, `ToUpdadateResourceItems` and `destResoruces`, and fixing their spelling. I am leaving them alone this time. `c` is used consistently as the command params across the whole class, and renaming it would spread into methods I am not touching. The misspelled locals are a separate cleanup. Keeping the scope tight makes it easy to check that this is purely cosmetic.

The work is mechanical but needs care, because `r` and `f` appear in many expressions. These include the progress blocks that set TotalWork and CompletedWork to doneCount, stamp LastUpdatedOn and call StandardJobRepo.Update. They also include the final flush before `repo.Update(toUpdateList)` and the CSVUtil.GenerateResourceWorkLoadDetailedCSV calls for User, Site, Team and Group. In ValidateMarkedResources they cover the TotalWork sync against `list.Pages.TotalItems`, the ResourceValidateContext construction, and the final Update after WaitToFinish. Any missed occurrence fails to compile, so the compiler catches most mistakes. The doc comments and the inline comment about the exact column count are not checked by the compiler, so I have to update those by hand to say `columnCount`.

Behaviour must not change. A row whose comma-split field count differs from the column count is still logged with line number doneCount + 1 and skipped, and it still counts toward progress. Progress inside the loop is still written only when more than 10 seconds have passed according to the Math.Abs comparison. The CSV path is still built from the enum's ToString under CSVImports and read as ASCII. The NoInlining attributes stay on every method. The early-return paths, including the one in ValidateMarkedResources that leaves consumers running, also stay as they are. Fixing them is outside a rename.

Because these methods are private, callers can only be inside this class. I still need to search for named arguments such as `w:` or `f:`, and for any reflection that looks methods or parameters up by name. Either would break quietly or fail at runtime. Callers that pass explicit generic type arguments to ValidateMarkedResources are unaffected by the type-parameter rename. The consumer delegates typed as ResourceValidateContext of the concrete types also do not depend on the parameter names.

Tests should confirm that nothing changed. A site or team CSV with a malformed row should skip that row and still count it. The job's TotalWork, CompletedWork and LastUpdatedOn should still be written in the final flush. A workload report should still write reportPath back into JobConfiguration. Marked-resource validation should still sync TotalWork with the database total and persist the job at the end. If existing tests cover these paths and pass unchanged, that shows the rename is purely cosmetic.